The test classes that receive the shared programs fixture keep it in a private field named `_p`. Throughout these classes, code such as `_p.ProjectId`, `_p.Account.Password` and `_p.Soap.Send` does not say what it refers to, and a reader has to go back to the constructor to find out. The SOAP testing tests, and the other fixture-based test classes in the Testing and Lorbevel suites, should use one clear name for this field that says what it holds. The tests must keep doing exactly what they do now. This is a readability cleanup only.

In the SOAP testing tests, the constructor takes a `TestingPrograms` argument named `programs` and stores it in `_p`. Everything else in the class reaches the fixture through that one letter. The constructor uses `_p.Account.Email` and `_p.Account.Password` to build the `GetLoginInfo` call, and `_p.ProjectId` and the password again to build the authentication block. `Call` sends every envelope through `_p.Soap`. `TestInASet` and `TestSetIsRunWithResults` both copy `_p.ProjectId` into a local `p`.

The problem is the name, not the behaviour. `_p` tells the reader nothing. In long concatenations it also sits close to the local `p`, which holds a project id and not the fixture. I plan to rename the field to `_programs`. That matches the constructor parameter, so the assignment reads as the parameter going into its field.

I considered a narrower fix: pull `ProjectId` and `Account` into their own fields in the constructor. That would shorten the call sites, but it changes the shape of the class and adds state. Doing it in every suite would spread into separate designs. A straight rename keeps the field's type and every access path the same, and it is the same mechanical step for each test class.

The rename is wider than this class. `TestBulkUpdateTests`, `ExploratoryAndHostTests` and `CBTLiveTestTests` in the Testing suite, and `LorbevelDataTests` in the Lorbevel suite, all use the same `_p` pattern. They should be changed together so the suites stay consistent, and there are probably more classes to search for. Inside this class I am leaving the local `p` in `TestInASet` and `TestSetIsRunWithResults` alone. It is a short-lived copy of the project id, and renaming it is outside this change. I need to check that every occurrence of `_p` is replaced, including the one inside `Call` and the ones buried in the string-building expressions. I also need to make sure no reference lands on `_programs` by accident where a local was meant. The compiler will catch any `_p` I miss, because the old field will no longer exist.

No new test is needed, since the behaviour does not change. The existing tests are the check: login, `Tests_Add`, `TestRuns_Add` and `TestRuns_Load` should go through unchanged, and the `Awaiting Run` status assertion should still hold. A clean build of both test projects, followed by the same passing tests as before, confirms the rename was purely textual.